The recipe menu view model is harder to read than it should be. New subsystem recipes get their default FOV and align entries from integer-to-enum casts of zero, so the reader cannot see which FOV or align slot is meant. The FOV distance X/Y getters and setters cast `FovDistance` to `DoublePoint` even though no conversion seems needed. The enabled check on the selected subsystem uses an `as` conversion for what is only a null test. Please tidy these spots so they say what they mean, with no change to behaviour.

When a subsystem recipe is created, the code adds one `FovRecipe` and one `AlignRecipe`, using `(eFovId)0` and `(eAlignId)0` for both the id and the name string. Those zero casts hide intent. I want to use the named first members, `eFovId.fov_1` and `eAlignId.align_1`. Before I do, I need to check that these members really have the value zero in their enum declarations. If they do not, both the default id and the saved name change. That makes it a behaviour change and not a cleanup. A test that builds a new subsystem recipe and checks the default FovId, FovName, AlignId and AlignName would pin this down.

The `FovDistX`/`FovDistY` handling reads and writes `((DoublePoint)SelectedSubsysItem.CalRecipe.FovDistance).X` and `.Y`, both when a subsystem is selected and in the two property setters. The setters assign through the cast, so `FovDistance` is probably already a `DoublePoint` reference type. A cast result of a value type could not be assigned to, and after the cleanup a struct-typed property could not be either. So dropping the cast should leave the same object being read and mutated. I will confirm the declared type of `CalRecipe.FovDistance`. A test can set `FovDistX` and check that the recipe's distance updates.

`IsEnabledSelectedSubSysItem` tests `(SelectedSubsysItem as VisionCommon.SubSysRecipe) != null`. If `SelectedSubsysItem` is already declared as `SubSysRecipe`, which seems likely, a plain null check is equivalent. If it is declared as a broader type, the `as` also filters by type, and removing it would enable the UI for other items. I will check the declaration before I simplify. In the same spirit, the `CanRename` wrapper in the related class can return the base call directly instead of going through a temporary.